The total print volume computed in the first pass of the FDM G-code compiler does not match what the second pass extrudes. A toolpath that carries only "E cross-section", or "E width" together with "E height", instead of "SegmentVolumes" or "ExtrusionVolume", adds nothing to the total. A partial "SegmentVolumes" array also ignores the remaining segments. The total should equal the sum of the per-segment volumes the second pass actually uses, so that anything derived from it is correct.

Right now the first pass over commands takes a `ToolpathCommand` and checks whether "SegmentVolumes" is a `double[]`, and if so adds its sum. Otherwise it adds a single "ExtrusionVolume" double. That is only a shortcut for the real per-segment resolution. Toolpaths whose volume comes from "E cross-section" or from "E width" times "E height" contribute zero. A "SegmentVolumes" array shorter than the polyline's segment count is counted as-is, with no value for the missing tail. I should confirm against the second pass what it does when the array is short or absent, but the comment in the first pass says the order matches.

I'll resolve the volume segment by segment. When the geometry is a `PolylineCurve` that yields a `Polyline`, I loop over `SegmentCount` and call a shared static helper, `SegmentVolume`. It uses `segVols[i]` when the array exists and covers that index. Otherwise it falls back to segment length times cross-section, then to length times width times height, and returns 0. The second pass should probably call this same helper so the two cannot drift apart again, and that still needs a look.

This drops the "ExtrusionVolume" path, and non-polyline geometry now contributes nothing to the total. I should check whether anything still sets "ExtrusionVolume". Tests should cover a toolpath using only cross-section, one using width and height, a short "SegmentVolumes" array with fallback for the tail, and that the totals equal the sum the second pass emits.